Patrolling characters never walk to their last waypoint. They turn back toward the first one as soon as the last one is picked, so every route silently loses its final point. Separately, Iq often never sits down at the café because the arrival check almost never fires. Patrols should visit every waypoint, and Iq should sit reliably on arrival.

In ScriptedPatrol and PatrolFacialNpc, Update advances m_CurrentWaypointIndex and calls SetDestination with the new index. Then, if the index equals wayPoints.Count - 1, it resets the index to 0. So the agent is sent toward the last waypoint for one frame, and on the next frame it is sent to waypoint 0. The last entry is never reached. I'll move the wrap ahead of SetDestination and compare against wayPoints.Count. The index then goes one past the end, wraps to 0 before it is used, and the last point gets a real visit. This also keeps the index in range. The Walker scene has worked around the bug with an eighth point at (-20, 50) that was always skipped. I'll drop that point and loop over seven, so the visible route stays the same. The pause at index 4 still needs at least five waypoints.

IqCharacter compares remainingDistance == stoppingDistance exactly, so the sit trigger rarely fires. I'll change the check to <=. Iq's agent also needs a non-zero stoppingDistance, and I'll use 0.5 in the scene, so "within range" has some slack. Otherwise this probably still depends on reaching exactly zero. The story test should check that nagi moves on past index 4 to index 5 after the pause.